When a TerminalEmulationException is built with a message and no native error is pending, its Message is empty, so the caller's text is lost in logs and catch blocks. Message should show the caller's text in that case and keep the library's text when a native error exists.

Today both message-taking constructors pass the string to the base class and then call UpdateError, and Message is overridden to return m_strError. Because m_strError holds only native text, the caller's string never shows up through Message, and with no native error Message is empty. The comment on Message says this hiding is intended, but it leaves a plain throw with a message reporting nothing. The sibling exception classes have the same pattern, so I'm changing them all the same way.

I could drop the override and fall back to base.Message when m_strError is empty. But that would also show the message when the library has a code but no text for it, and that is a separate case I'm leaving alone. So after UpdateError I set m_strError to the message only when m_dwError is zero. The Message comment needs an update too. Tests should check both cases: a constructor call with no pending error returns the caller's message, and one with a pending error returns the native text.